In a match with several rounds, a fighter who falls before the final round gets no experience. His saved health is also never updated at the end of the match. Every fighter in the player's lineup should get experience, and any fighter who fell early should keep the health he ended with, for example 0.

Right now the end-of-match code goes only over the fighters still present at the end. For each one it calls ModifyHealth and AddExp and records the amount in _result.experience. A fighter who fell in an earlier round is no longer in the arena, so he is skipped entirely. I will walk _result.rounds from the last round back to the first. In each round I pick winnerFightersResults or loserFighterResults, depending on round.IAmTheWinner for the player's id. Going newest-first means the first entry I meet for a fighter comes from the last round he played. I skip any id already in _result.experience, which covers fighters already handled and earlier rounds. Ids with no matching FighterData are skipped too.

An alternative is to snapshot every fighter at the start of the match. I prefer this way because the round results already hold normalizedHealth. The test should check that every lineup id has an experience entry. It should also check that the fighter at 0 health after round 0 stays at 0 normalizedHealth.